Several views build their styles in C# and give setters a colour that should follow the light/dark theme by constructing `AppThemeBinding` directly. That direct construction probably is not available to app code the way these views use it, so the theme-aware setters cannot stay as written. The setters should still resolve the same light and dark resource colours and keep switching with the app theme.

Right now each style factory, such as the label, disabled-state and background styles here, creates a `Setter` whose `Value` is a `new AppThemeBinding` with `Light` and `Dark` taken from `Root.Resources` ("Gray900"/"White", "Gray300"/"Gray600", "White"/"Black"). I need to check whether `AppThemeBinding` can be built from app code at all. The public route to a theme binding is probably the markup extension `AppThemeBindingExtension`, which XAML uses. So I keep the object-initializer shape with the same `Light`/`Dark` values and pass an `AppThemeBindingExtension` to one shared helper that turns it into a setter value. `SetAppThemeColor` or `SetAppTheme` would seem like the obvious choice, but they act on a live element, not on a `Setter` inside a `Style`. Calling `ProvideValue` on the extension at every call site would repeat the service-provider plumbing, so the helper keeps that in one place.

The same pattern appears across many views. Some cast to `Color`, some pass untyped `Resources[...]` entries, some use `__root.Resources`, and one has a trailing comma. Every one needs the same rewrite, and the helper must accept all of these. The resource keys still have to exist by the time the style is built. A test should confirm that a label styled this way changes text colour when `UserAppTheme` flips, including in the Disabled visual state.